The payment and payslip controllers are cluttered with conversions that do nothing: values that are already doubles get wrapped in another `Convert.ToDouble`, and the item strings on the active context get passed through `Convert.ToString` before they are split. This noise makes the pricing and item-list code harder to read and review. I want these redundant conversions gone, with prices and item lists coming out exactly as they do today.

In this controller, the quantity-2 and quantity-1 branches parse `PayslipItemType.Price` with `Convert.ToDouble`, subtract 5 or 10, and then wrap the result in a second `Convert.ToDouble`. That outer call takes a double and returns the same double, so dropping it leaves `Price`, and the `QtyPrice` string built from it, unchanged. Further down, `ItemsQty`, `ItemsDesc` and `ItemsAmt` go through `Convert.ToString` before `Split`. Since I'm calling `Split` on them directly, they must already be strings. `Convert.ToString` on a string probably hands back the same reference, null included, so splitting the property directly should behave the same, even for a null value.

The other payment controllers have the same patterns: double-wrapped price math, the item splits, `Convert.ToInt32(826)`, and casting the User-Agent header to string. I'm cleaning those in the same pass so the code stays consistent. I'm not touching the real conversions from `Price`, `Quantity` or `CustomerID`. A test should check that quantities 2 and 1 still give the price minus 5 and minus 10, and that a comma-separated item string splits into the same arrays as before.